The test helper that sets the service end date on the replacement API server only works for the fixture's default company. A test needs to run as a technician whose company is 3, and the queued report mail must still be accepted for that company. The helper should accept any company id and keep the default for existing callers.

Today `SetServiceEndDate(WebApplication server)` always passes `ActivatedFixture.CompanyId` to `Sessions.SetServiceEndDate`, setting a service end date one month from today. The report-mail test is being changed so the technician's company is 3: the `dati_ditta`, `mittente` and local `Utente` rows are updated. The queue rows will probably carry company 3, so the replacement server needs a live service end date for 3 as well. Otherwise the API likely refuses the request, because that company has no contract date.

I'll add an optional `ditta` parameter that defaults to `ActivatedFixture.CompanyId`. That leaves other callers unchanged and avoids writing a second helper. The test then calls `SetServiceEndDate(server, 3)`. The test should show that with company 3 the mail is still queued with its PDF, after a bad address is refused first.